The launcher code that starts the Java GUI (`IPDT_GUI_OSI.jar`) stores the process in a variable called `p3`. The name says nothing about what it holds and makes the block hard to read. The variable should be named after its role, and behaviour must stay exactly the same.

Inside the try block, a `Process` named `p3` is set up to run "Java.exe" with the arguments " -jar IPDT_GUI_OSI.jar". Shell execute is off and no window is created. The code then starts it and waits for it to exit before listing processes with `Process.GetProcesses()`. The name `p3` is opaque. It probably hints at earlier numbered processes, but here it only stands for the Java launcher. I'm renaming it to `java` so the intent is clear when reading the loop that follows.

This is a pure rename. The file name, arguments, `UseShellExecute`, `CreateNoWindow`, `Start` and `WaitForExit` all stay as they are. I need to update every use of `p3` in this method and check that no other `p3` references remain further down the method. `java` isn't a C# keyword and shouldn't collide with anything local, but I'll confirm that. No new test is needed beyond checking that it compiles and still launches the jar the same way.